Importing a code-list file that does not match the code-list schema still deletes the delivered rows first, and only then does the import fail. The company ends up without its code lists. A wrong file should be refused before anything is deleted, with an error that names the file.

In this file, both branches, whichever prefix namespace is set, call CALLAZA_m_DeleteCodeListFromSQL on locCodeListSQL with only the field name and the value "CALLAZA". The delete step has no idea which file is about to be imported, so it cannot check it. It removes the delivered rows before CALLAZA_m_InsertCodeListToSQL reads the file. If the file is not valid against the XSD, the insert fails after the delete has already run. Checking the file only in the insert would come too late, because the delete happens first.

So the delete needs the path as well. I pass callaza_i_sCodeListPathAndNameXML in both branches. In the code-list class, the delete returns without removing anything when the file fails schema validation, and the insert reports the error with the path.

Any other callers of the delete in the project still need a look, because they must also supply the path. The test should import a file that does not match the schema. It should then check that the error status shows the file name, that the "import failed" label is shown, and that the existing rows and the version are unchanged.